While a test setup search is running, the test setup list goes blank. If the user changes the query quickly, results from overlapping searches can also pile up in the list. The list should keep showing its current contents until the new results arrive, and then be replaced in one step.

Right now the search method sets IsBusy, clears TestSetups, and only then awaits Task.Run, which calls either ListAll or FilterByName depending on whether the query is null or empty. The collection is therefore empty for the whole time the repository call runs. There is a second problem. If a second search starts while the first is still awaiting, both clear the list up front. Each then appends its own results when it finishes, so the list can end up holding the results of two queries.

I'll await the repository result into a local variable first, then clear TestSetups and add the mapped items right after, with no await in between. Clear and refill then happen together on the UI context, and the old items stay visible while the query runs. This does not cancel stale requests, so the last search to complete still wins. The ListAll versus FilterByName choice stays as it is, including passing whitespace-only queries to FilterByName. A test should check that the collection keeps its old items while the repository call is pending and ends up with only the new query's items.